In the alert view model, the backing field for the successfully-recovered file count has a name that suggests files still pending recovery, not files already recovered. It should be renamed to match its public property, so readers are not misled about what the count means.

The public property `SuccesfullyRecoveredCount` reads and writes a private field named `_succesfullyToRecoverCount`. The property name says the number is how many files were recovered. The field name reads as "to be recovered", which implies a pending amount. Anyone working on the recovery flow could misread the field and update it at the wrong point. The fix is a pure rename of the field to `_succesfullyRecoveredCount`, so it mirrors the property. The misspelling "Succesfully" stays because the public property name, and probably XAML bindings that depend on it, use the same spelling. Renaming the property would be a wider change.

Behaviour does not change. The getter still returns the field and the private setter still goes through `Set(ref ...)`, so change notification works as before. Because the field is private, only references inside this class need updating. I should still search the class for any other direct uses of the old field name before I rename it. No new test is needed beyond confirming the project builds and that the count still shows up after a recovery.